Across many enemy, boss and buddy classes, the same block repeats: switch off a smoke emitter, clear its constant flag and drop the reference. Each copy can drift or miss a step. I want one shared way to release an emitter, used everywhere, with behaviour unchanged.

Today each owner releases its smoke emitters with a hand-written block per field. The block checks for null, sets IsActive to false, sets IsConstant to false, then nulls the field. In this file that happens three times, for Smoke0, Smoke1 and Smoke2, just before the Spout0 handling. The comment there relies on the field ending up null, so the null checks in Update skip the smoke and the thresholds never recreate it. Other classes repeat the same block, one per smoke field. A buddy class also repeats it once in an else branch and once on death.

I'll add a generic static helper on ParticleEffect. It takes the field by ref, because clearing the caller's own field is the point and a plain parameter couldn't do it. Constraining T to ParticleEffect lets derived emitter fields pass without a cast. A null field is left alone, as before. The Spout and beam blocks are a separate concern and stay as they are here. A test should check that after release the emitter is inactive, not constant and the field is null, and that a null field passes through harmlessly.